When the extra debug scores are unlocked, the ones digit of the hydro ESS power-up count never refreshes. It keeps whatever sprite it had before. It should show the ones digit of the debug entity power-up value, so the debug display reads correctly.

In the update path of essHydroOnes, the normal branch computes essOnesValueW, fetches the SpriteRenderer and calls ChangeSprite. The debug branch runs when mainMenuDisplayScores is neither 20313 nor 20413 and ScoreCount.extraDebugUnlocked is true. It computes essOnesValueC as debugEntityPowerUps[essSize, essClass, essSpeed, 8] % 10 and fetches the renderer, but it never draws anything. So the digit stays stale. The existing comment even admits this. The fix is to call ChangeSprite(essOnesValueC) after the renderer is fetched, the same way the normal branch does, and to update the comment.

I am not changing the branch conditions. The modes 203 and 204 handling that passes -1 for the blank sprite comes later and stays as it is. Because the debug branch runs after the normal one, its sprite wins whenever both apply, which is probably what we want. A test should set extraDebugUnlocked with a known debugEntityPowerUps value and check that the sprite matches value % 10.